The doc comments on GoldPerContribution and EventLockAfterHopHours tell maintainers to keep duplicate values in sync with ContributionFor and EventLockAfterHop. That warning is stale and misleading. The comments should say plainly what each constant means, so nobody goes looking for copies that need matching edits.

Today the summary on GoldPerContribution says ContributionFor divides by a literal 100 instead of by the constant. The summary on EventLockAfterHopHours says EventLockAfterHop is a separate 24-hour TimeSpan that must change with it. I am only rewriting these two comments and leaving the code alone. That only holds if ContributionFor already divides by GoldPerContribution and EventLockAfterHop is already built from EventLockAfterHopHours, so I still need to check both before I go ahead. If either still hard-codes its value, the fix belongs there and not in the docs.

I keep the comments short and factual. The contribution one says the gold is divided by the constant with the remainder dropped, and keeps the example of 250 gold giving 2 points, which shows the truncation. The hop one says it is the length of EventLockAfterHop in hours. No values change. A test could still pin the link down: ContributionFor(250) gives 2, and EventLockAfterHop equals EventLockAfterHopHours in hours.